The window-placement rule, which sizes, centres and sets minimums for the window within the monitor work area at a given scale, lives only inside the desktop setup project. It should live in EvleDor.Core so the meetings shell can share that one rule instead of duplicating it. The setup window and its tests must behave exactly as before.

Today the setup window calls WindowFit.Place from Solrivel.DesktopSetup.Logic with the monitor work area in physical pixels and the DPI scale, then applies MinWidth and MinHeight. The core test project reaches that code through the setup Logic namespace. I am moving the rule into EvleDor.Core.Ai.MeetingsShell as ShellWindowFit and ShellWindowPlace. It still sizes to 1120×780 capped at 96% of the work area, floors at 720×520, never exceeds the work area, treats a scale of zero or less as 1, and centres with integer division.

The setup window switches to the core type, and so does the theory in this test file. The test already references the setup assembly, and both assemblies probably declare the setup Logic namespace. I bring that in under an extern alias, SetupLogic, so the names do not clash; the project reference needs the matching alias. The expected cases in the theory stay the same. They pin position, size and the minimums, including work areas too small for the floor.